The generated SSI driver proxy wrappers, including the pressure proxy and its servo-focus, target-ID-scanning and temperature siblings, reach the native bindings class through the hard-coded path `global::Calibration.NativeBindings`. That ties every wrapper to a root namespace called `Calibration`. The wrappers cannot build, or be reused, in a project where the bindings class sits elsewhere. The wrappers should find `NativeBindings` from their own context, with calls, cleanup and error reporting behaving exactly as they do today.

Today every native call in `ISsiPressureProxy` goes through the fully qualified name `global::Calibration.NativeBindings`. That covers the upcast in the constructor, `delete_ISsiPressureProxy` in dispose, `getPressure`, `getSsiPressure`, and the `ExceptionState.HasPendingException` / `TakePendingException` check after the two getter calls. The `global::` prefix pins the lookup to a top-level `Calibration` namespace, whatever namespace the wrapper lives in. The servo-focus, target-ID-scanning and temperature proxies, declared in `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`, use the same pattern. So the coupling is not in pressure logic at all. It is in the fixed root namespace written into each reference.

I will refer to the class by its simple name, `NativeBindings`, and let normal C# lookup from the wrapper's namespace and usings find it. I could add a `using` alias or keep a forwarding class under `Calibration`. Either would keep the old path alive as a second thing to maintain, and a stale `Calibration` namespace would hide the real dependency. The simple name makes the wrappers follow wherever the bindings class is actually declared. The cost is that resolution now depends on context. If two types named `NativeBindings` are visible, the build becomes ambiguous. If the nearest one lacks `ExceptionState` or one of the entry points, the build fails. I need to check that the single intended class is reachable from each wrapper's namespace, and that it carries the nested `ExceptionState`.

Behaviour must not move. `getPressure` still reads the value and throws any pending native exception before returning, so a failed read never yields a number. `getSsiPressure` still returns null for a zero pointer and otherwise builds a non-owning proxy. Dispose still calls the delete entry point only when `swigCMemOwn` is set, and clears the handle afterward. The upcast result still goes to the base constructor while the original pointer stays in `swigCPtr`.

The same substitution has to happen in the three sibling proxies and probably in other wrappers generated the same way. The declaration of `NativeBindings` itself, and the binding-generation settings, probably still need a look, so that regenerating does not bring the `Calibration` prefix back. The first test is that the assembly builds. Beyond that, a test should pin down three things. `getSsiPressure` returns null when the interface is unsupported. A pending native exception surfaces from `getPressure` rather than a value. Disposing a non-owning proxy never calls the native delete.